The scripts don't compile. Where an item is used, the code that removes a task object and updates a player's health UI calls methods that no script declares. Those calls should go through the regular networked commands, so the project builds and these effects reach the server again.

Right now, when an item is used with index 0, the item manager calls CallCmdRemoveTaskObject on GrannyTaskManager.instance. The health path finds the player whose name matches playerID and calls CallCmdUpdateHealthUI on its HealthScript. Those CallCmd… names are probably not declared in the source. What is declared is CmdRemoveTaskObject and CmdUpdateHealthUI, and UNet's weaver rewrites calls to a [Command] method into the network send itself. So the fix is to call the Cmd methods directly with the same arguments. Adding wrapper methods under the old names would not help. The same rename is needed wherever CallRpc… is used, for example in PlayerTaskController.

One thing still needs a look. A [Command] only goes through from an object the client has authority over. Calling it on the scene-wide task manager, or on another player's HealthScript picked by name, may be dropped. The first thing to confirm is that the project builds. After that, a test should check that using an item removes the task object on every client and that the health UI updates.